Channel 5 of the 5 GHz mapping that covers channels 1 to 6 gives the wrong frequency. It returns 5180, the same value as channel 2, when it should give 5210. Devices on that channel are reported at a wrong, duplicated frequency, so the scan results are misleading.

The lookup holds a six-entry array indexed by channel minus one. It is used only when channel is greater than 0 and less than 7. The comment says channel 1 gives 5160 and channel 6 gives 5220, and the values step up by ten from the second entry on, except the fifth entry, which repeats 5180. That is plainly a typo. The right value is 5210, which keeps the table monotonic between 5200 and 5220. I am fixing the table entry rather than adding special-case arithmetic. A formula would not fit anyway, because channel 1 to channel 2 is a 20 MHz step while the later steps are 10.

In the parser test, the existing spot checks of device frequencies never reached a device on this channel, which is why the typo went unnoticed. I'm adding index 24, which should now read 5210. It goes between the 2484 and 5220 expectations so the paired index and value arrays stay in order.